The background script's Start method is hard to read and carries dead weight. It pulls a one-character substring from the scene name into a local that nothing ever uses. The two digits that choose the background sprite sit in variables called levelByte and currByte, which sound like byte values, not digits. Anyone editing the sum-based background table has to puzzle out what those names mean. The code should say plainly which digit comes from the scene index and which comes from the variation character in the scene name. Background selection, music and colours must behave exactly as they do now.

Start reads two pieces of the loaded scene name. One is the character at index 9, stored in bgVarCut. The other is the character at index 10, stored in bgVar. Only bgVar is used afterwards. It drives the colour and music pairing, and it is parsed to an int for the background choice. bgVarCut is never read. The existing comment already admits this: it says only the 11th character is used afterwards. I want to drop the unused read and rewrite the comment so it simply states that the 11th character is the variation digit, keeping the note that a name shorter than 11 characters makes Substring throw.

The background block takes the first character of Application.loadedLevel as a string and parses it into levelByte. It parses bgVar into currByte. Then it compares their sum against fixed values to pick bgIMG01 through bgIMG06. Neither value is a byte. One is the leading digit of the scene index and the other is the variation digit. I'll rename them sceneDigit and variationDigit, which matches what the surrounding comments already describe: "the scene digit and the variation digit".

I considered going further. I could compute the sum once into a local, or turn the nested ifs into a switch. Both would shorten the code, but they reshape the control flow. I'd rather keep this a pure rename and dead-code removal so the comparisons stay visibly identical. That keeps 1/12/18, 2/11/17, 3/10/16, 4/9/15, 5/8/14 and 6/7/13 exactly as they are. The sprite assignment through GetComponent(typeof(SpriteRenderer)) also stays untouched.

Edge cases are unchanged because the parsing is unchanged. A non-digit variation character still makes int.Parse throw. A sum of 0 still matches nothing and leaves the placed sprite. Sums like 18 still map to bgIMG01. Removing the Substring(9, 1) call does not relax the length assumption, because Substring(10, 1) already needs at least 11 characters. A name of exactly 10 characters throws either way, from the same Substring(10, 1) call. Other scripts in the project use names like levelByte or currByte in a similar way and probably deserve the same treatment. The sibling edits in the retry/next, tally, device-detect and ice-freeze scripts follow the same spirit, so I should keep naming consistent with those. None of the renamed locals leave Start, so nothing outside this method has to change.

For a test, I'd drive Start with a few scene index and variation combinations and assert which sprite lands on the SpriteRenderer. Good cases are 1+0 giving bgIMG01, 9+9 giving bgIMG01, 6+0 and 0+7 giving bgIMG06, and 0+0 leaving the original sprite. I'd also check that each digit pair still assigns the same music clip and colours as before. Finally, a scene name with a non-digit at index 10 should still fail at the int.Parse on the variation.